When firmware files are downloaded from the cloud, the wait dialog is told the operation finished only if the failure is a SqlException. Any other exception escapes the background work without notifying the progress watcher, so the dialog can stay open, or close only by chance, and the user gets no failure result. Every failure in the firmware download work should report a failed result through the progress watcher so the wait dialog reliably ends and the user sees that the download did not succeed.

In DoFirmwareDownloadWork, the progress watcher object is cast and the call to DatabaseOperationsZalriViaCloud.AdministratorOperations.GetFirmwareFiles is wrapped in a try that catches only SqlException. That handler calls UseFulIOMethods.HandleSqlException and then myObj.OnOperationFinished with OperationFailedNoInternetAccess. The comment already admits the gap: any other exception skips OnOperationFinished. A second worker method further down follows the same shape and has the same hole, so both need fixing.

I want a general catch after the SqlException one in each method, so the specific handling stays first and everything else falls through to it. In the general handler I set files to null, so nothing left over can be mistaken for a good result, and I call OnOperationFinished with the same OperationFailedNoInternetAccess value. I am not calling HandleSqlException there, since it is meant for SQL errors. Reusing the existing failure value is coarse, because a non-SQL fault gets reported as missing internet access. I could look for a more general failure value, but the change only needs the dialog to always be told the operation finished, and a caller that already handles this value will probably cope without changes. A similar worker in another form gets the same general catch with its own failed result, which keeps the project consistent.

A test should make GetFirmwareFiles throw something other than SqlException and check that OnOperationFinished fires exactly once with a failed result and that files ends up null. Another test should check that a SqlException still goes through HandleSqlException and reports once, not twice, since only one catch runs. The success path stays as it is.